If the divorce application popup is hidden while it is still rising, it does not slide away properly. Hiding should work at any point in the animation, not only after the rise has finished, so the popup always closes cleanly.

Today Hide in DivorceApply only sets dirAnime to -1 and isAnime to true. The slide-out reuses moveY. Update sets moveY to the negative step, -consMoveY times the screen GUI height times 5, only when the rise finishes: moveY is positive, y has passed 0, and the position snaps to the origin. If Hide is called before that, moveY is still the positive rise step. The downward phase then keeps translating the popup upward and probably never reaches its stop condition.

The fix is in Hide. When moveY is still positive, I set the same negative step the end of the rise would have set, using the screen GUI rect from AppFunc.Instance().getGameData(). I leave a negative moveY alone so the normal path stays the same. I also update the comment in Update. The same pattern needs to go into the sibling popups. A test should call Hide mid-rise and check that the popup moves down and stops.